When a dead player is revived through the teleporter under AdvancedSoulGrafting, their body and position come back, but their player model can stay hidden. Revived players should be visible again. The revive test should confirm the model is shown.

In the TeleportDevourTests revive scenario, the host lands, goes outside and dies. Running "teleport" then "status" shows the ZapParticle effect, health 100 at (3, 0, 3), and both the dead body reference and host.deadBody cleared. Nothing checks how the player looks afterwards. Death probably disables the player's renderers, and the revive path probably never turns them back on. A player who is alive but invisible to others is the likely bug.

The revive should re-enable the player's renderers. A targeted check is enough here: add a Renderer to the host's gameObject before dying, then assert that model.enabled is true after the revive. The renderer has to exist before death so that the death-and-revive path actually acts on it. The revive code itself still needs a look to confirm it enables renderers on the whole player object, not a cached subset. The later "die, teleport" step still has to leave the host dead.